Asset bundle loading is still spread across two namespaces. ResLoadMgr, the table managers and TeamMgr load prefabs, materials, text and table bytes through ObdaTra from ObteVex, while other code already imports KSPlugins. The loading code should go through KSResource in KSPlugins, so that only one resource entry point is in use. Every load must behave exactly as before, with the same paths, the same prefixes and the same boolean argument, so that no asset resolves differently. Comments that name the old class should be updated too.

ResLoadMgr is a plain singleton. Several of its loaders call ObdaTra.AssetBundleInstantiate, either the generic form or the GameObject form, and it imports ObteVex to do so. LoadPrefab prefixes "Prefab/" and passes false. LoadPrefabFromPath passes the path as given with true. LoadMaterial prefixes "Materials/" and passes false. LoadText and LoadTextAsset concatenate path and file and pass true. The class summary also says it loads through ObdaTra bundles. The table managers and TeamMgr have the same dependency. TeamMgr also uses the DontDestroy variant. KSPlugins is already imported in at least one file, so KSResource is probably the loader the rest of the project expects.

The change is a direct substitution. I swap the using directive and replace ObdaTra with KSResource at each call site. Every path string, prefix and boolean flag stays exactly as it is. I could add a shim class named ObdaTra that forwards to KSResource, but that would keep the old name alive and hide the migration. Changing the call sites is clearer and just as small. I still need to check two things. First, that KSResource has the same overloads with the same meaning for the boolean, both the generic TextAsset and Material forms and the GameObject form. Second, that its null behaviour matches, because LoadText and LoadMaterial check for null and the table managers read .bytes without checking.

The file where ObteVex is dropped and KSPlugins is already imported should compile with nothing else changed, but I should check for any remaining ObdaTra reference there. I also need to search the whole project for leftover ObteVex or ObdaTra uses in files I have not touched yet. A useful test would load one prefab, one material, one text asset and one table through the new path, and confirm each comes back non-null and parses as before.